In the temperature selection loop, the rank of each candidate sensor is held in a one-letter variable named `k`. Next to `bestRank` it is hard to read. I'd like it renamed to something descriptive so the best-reading logic is easier to follow and review. Behaviour must not change.

The loop in TemperatureSelector skips threshold parts. It then computes `rank(hw, part)` into `k`. A rank of zero means the sensor doesn't qualify. Zero or non-finite values set `soloCeros`. A candidate replaces the current best only when its rank is strictly lower than `bestRank`, so ties keep the first reading. The logic is fine. The trouble is that `k` says nothing. The comments talk about "ranking" and "a strictly lower rank", and the reader has to map those onto a single letter sitting next to `bestRank`.

I'm renaming it to `sensorRank`. That pairs naturally with `bestRank`, and the `rank` delegate's name already suggests it. It is a pure rename inside the loop: the zero check, the `>=` comparison against `bestRank`, and the assignment all stay exactly as they are. I'm leaving `soloCeros` and the Spanish comment alone, since they are outside this change. No test changes are needed. Existing tests covering tie-breaking and the zeros flag should pass unchanged.